The RFID card-reading code and the workstation refresh check are hard to follow because of their local variable names. The value read from the card reader is called by a misspelling of "APDU". The lists of posts are told apart only by trailing numbers (2, 3, 4), so a reader must trace each one back to learn what it holds. The same unclear name is also used for the card value in the dialogs that accept a card. I want every one of these locals to say what it holds, with no change at all to how card reads or screen refreshes behave.

The refresh check starts from the current list in `stanowiska`. It loads every post through `Stanowisko.Wczytaj_Wszystkie` into `stanowiska2` and keeps only the active posts whose role is `Rola.Pracownik`. It rebuilds the worker selection screen when the count differs, when a post has disappeared, or when a post's `Pracownik_Id` has changed. The card handler reads `RFIDmonitor.Handler.GetAPDU()` into `apu` and copies it into the `rfid` field. It loads all posts into `stanowiska3` and filters them into `stanowiska4`, keeping active posts with `TrybStanowiska.NONE`, role `Pracownik`, and a `Normalny` worker whose non-empty RFID equals the card. It opens the first match. If nothing matches, it falls back to `Pracownik.Wczytaj_WgRFIDaktywny`. Nothing is broken here. The names are simply misleading or meaningless.

I give each name the role it plays. The reader's result becomes `apdu`, which fixes the spelling and matches the method that produces it. I can't call it `rfid` in this file, because `rfid` is already the field it gets copied into, and reusing the name would hide that field inside the method. The freshly loaded, filtered list in the refresh check becomes `aktualneStanowiska`, which sets it against the existing `stanowiska` it is compared with. The unfiltered load in the card handler becomes `wszystkieStanowiska`. That name also fits its second use in the shared-post branch, where `wszystkieStanowiska.Count(...)` checks that the worker is not among the shift workers of any active post. That check deliberately covers every post, not just the matches. The filtered result becomes `stanowiskaKarty`, meaning the posts that match this card.

The other dialogs need the same treatment, with care. In the dialog that calls `bravaFen.RFIDmonitor.Handler.GetAPDU()` directly, `apdu` is the right name for the same reason as before. In the control that reads `((F_Glowne)this.FindForm()).rfid`, the value is not a fresh reader response. It is the form's stored card value, so `rfid` describes it better there. I still need to check that this control has no member called `rfid` that the new local would hide.

Scoping matters too. `wszystkieStanowiska` and `stanowiskaKarty` are declared in two separate blocks of the card handler, as `stanowiska3` and `stanowiska4` were before. Since the old names compiled in both places, the new ones will too, as long as neither block encloses the other. The lambda parameters `s`, `r` and `x` do not collide with any of the new names. The comments on the busy flag and the matching rules already describe the logic in words, so nothing in them needs to change.

Every comparison, filter, `Trim()` call and `Count()` condition stays exactly as it is; only identifiers change. That includes the inconsistency in the `bravaFen` dialog, where the `Any` test excludes blank RFIDs but `First` does not repeat that condition. Keeping the logic literally identical is the point of this work, so that a review can confirm no behaviour moved.

Verification is mainly that the project builds and that a search finds no remaining `apu`, `stanowiska2`, `stanowiska3` or `stanowiska4`. For tests, the useful ones are the behaviours these names sit on. On the login tab, a card that matches a tablet post opens the first such post. A card with no matching post but exactly one active `Normalny` worker takes the fallback path, while zero or several workers do nothing. On a shared post, the worker is accepted only when no active post already lists them among its shift workers. The refresh check rebuilds the screen only when the count, a post Id or a `Pracownik_Id` differs. These tests should pass unchanged before and after the rename.